When a user renames a folder in the controller's file list and the device's file service cannot rename, nothing tells them. The rename just silently fails. The user should see an error message explaining why the rename did not happen, so they are not left guessing.

The rename method casts the directory service to IDirectoryFunctionService2 and throws NotSupportedException with Strings.ErrRenameNotSupport when the cast fails. The catch block then releases the connection through _online.SharedDisconnect and clears _bIsInOnlineOperation. That cleanup is correct, but the catch ends there, so the exception is swallowed. Any other failure inside the try is swallowed the same way. The caller, which probably shows errors to the user, never learns anything went wrong.

I want to keep the cleanup and rethrow with a bare throw after it, so the original exception and its stack survive. I could instead show the message from inside the catch, but the caller likely already owns error display, and rethrowing keeps one place for that. I will update the comments to say the exception is passed on. On success, CBRenameDir still releases the connection. A test should set a DirectoryNodeRT's name on a model whose service lacks rename and assert that exactly one error is shown.